The wsLRSoapClient proxy lets callers build it from an endpoint configuration name. Some of those routes depend on endpoint entries in app configuration, which the target platform or deployment probably does not supply. Callers should set up the client only in code, with an explicit binding and address.

Right now wsLRSoapClient, which derives from ClientBase<wsLRSoap>, has a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress), and one that takes a Binding plus an EndpointAddress. The three name-based overloads forward to the matching ClientBase constructors, which look the endpoint up in configuration. On a runtime or in a deployment where that configuration section is probably not present or not supported, those overloads are a trap: they compile but cannot work. I am removing exactly those three and keeping the Binding/EndpointAddress constructor, plus any others further down that are out of view.

The parameterless constructor stays as it is. It probably also relies on default configuration, so it needs a look, but this change leaves it alone. Before I remove anything, I have to check the rest of the project for calls that pass a configuration name, because they will stop compiling. A small test should build the client from a BasicHttpBinding and an EndpointAddress and check that Endpoint.Address matches the one passed in.